Several reader internals quietly lose data. Turning a folder or file ID into its string and parsing it back gives an ID that no longer writes the same string. A grain table entry that cannot be read, such as one far past the disk's end, gives default values instead of a failed read. The dictionary enumerator stops at the first empty dictionary, and after Reset it does not start again from the beginning. Some filter types share flags or set none. Each of these should behave correctly, with tests that pin the behaviour down.

These are five separate defects, and I want each fixed where it starts. For IDs, SysFileID.StringToID parses the drive fields into m_objParentID. It then copies only the reader and drive index into the returned object. The HD index, disk item type and drive type keep their defaults, so IDToString on the result writes a different string. The folder ID's parse probably does the same thing: it sets objTempDPtr's m_DriveIndexOrID from l_objParentID and stops there. The fix is to copy m_HDIndexOrID, m_objDiskItemType and m_objDriveType as well. I am leaving alone the existing side effect where m_DriveIndexOrID is also written onto the instance the method is called on.

In the grain stream, readGTEntry catches any failure, logs it and returns an entry with default values. A read far past the end of the disk therefore goes ahead as if the grain were simply unallocated. I will keep the log call and rethrow the exception, so the failure reaches the caller. I expect the public read to turn that into a -1 result, but I still need to check how read handles an exception coming out of readGTEntry. I also need to check that no other caller relied on getting a default entry back.

The dictionary enumerator's MoveNext steps to the next dictionary only once per call. An empty dictionary in the middle therefore ends enumeration early. Changing that single step into a loop skips any run of empty dictionaries, and a null entry still ends enumeration. Reset rebuilds the enumerator over the first dictionary but leaves m_iCurrentdict where it was, so a second pass would index from the wrong place. Reset must set m_iCurrentdict back to zero.

AddFilter ORs the raw enum value into m_filterTypes. A type whose value is zero sets nothing, and a value such as 3 overlaps the bits of 1 and 2. Shifting 1 by the enum value gives every type a bit of its own. This holds only while the enum has fewer than 32 members, which is fine for the UInt32 field. Any code that tests m_filterTypes against the raw enum value has to change to match, and I need to look for it.

The tests should check that folder and file IDs written, parsed and written again give the same string. A grain read at 1L << 40 should return -1, while reads of unallocated grains still return zeros. Keys from dictionaries holding {1}, {} and {2} should come out as 1 then 2, both before and after Reset. Every FilterType should set exactly one bit, and no two types should set the same one.